Gamepad navigation in the controller panel can land on invalid rows. Moving up when the top allowed row is -1 can select a row that holds no control. Switching to a column with fewer rows keeps a row index past that column's end. Navigation should always land on a real control in the current column.

When moving vertically, the loop adds `val` to `currentRow`. It selects the target as soon as the row is below `selectionColumn[currentColum].rowUI.Count`, at or above `highestRow`, and `TargetSelection.IsInteractable`. `highestRow` can be -1, and nothing stops row -1 from being treated as a candidate. No control lives there. I want the walk to step past it and reach the top edge, as it would for any non-selectable row. Adding `currentRow >= 0` to the selection condition does this. It leaves `highestRow` and the surrounding wrap logic untouched, rather than changing what `highestRow` means for other callers.

Left and right moves clamp `currentColum` to the column range but keep `currentRow` unchanged. If the new column is shorter, the row index points past its `rowUI` list, and anything that then reads the target probably misbehaves. After each column clamp I clamp `currentRow` to 0 through `rowUI.Count - 1` of the new column. I do this in both directions, because either side can be shorter.

An empty column would make the upper bound -1, so it still needs a look whether one can exist. Tests should move right from the bottom row into a shorter column, move left the same way, and move up from the top when `highestRow` is -1.